When an asynchronous XML layout load fails, for example because a file cannot be opened or its contents fail to parse, the file name stays stuck in the in-loading set. Later requests for that file then behave as if it is still loading and never retry. Both the single-file and the multi-file load paths have this problem. A failed load should always clear its in-loading entries, so the file can be requested again.

Right now each background task opens the stream, throws FileNotFoundException if it is null, calls LoadXML, and only afterwards locks _XMLInLoading to remove the name. Any exception skips that removal: the thrown FileNotFoundException, an error inside Open, or a failure in LoadXML. The entry then stays forever. Judging from the surrounding bookkeeping, the set is probably what keeps duplicate loads from starting, so a stale entry likely blocks every future attempt. The multi-file path is worse. One bad file early in the list leaves all the names in the set, including the ones never tried.

The fix is to wrap the loading work in try and move the locked removal into finally, in both lambdas. In the multi-file case the finally still clears every name in filename, not just the ones that loaded. That fits, because the whole batch was registered together. I am deliberately not catching the exception. It should still fault the Task, so whoever observes the task can see it. I only need the cleanup to run no matter what. I should check that the names were added to _XMLInLoading before task.Start, so the finally has nothing to race. A test should make a load fail, for example with a missing file, and then confirm the name is no longer in the in-loading set and a second request actually tries to load it again.